When writing or reading a sensor's TEDS on a QuantumX device fails, the exceptions say "Error activating TEDS" even though nothing was being activated. This happens on both the timeout path and the "device not connected anymore" path. Anyone reading logs or bug reports gets misled about which operation broke, and that makes support and diagnosis harder. The write path's messages should say the failure happened while writing TEDS, and the read path's messages should say it happened while reading TEDS. Everything else about these messages should stay as it is: the device UUID, the connector position and the result code description.

Both the TEDS write routine and the TEDS read routine check the framework result code against ERROR_TIMEOUT and against ERR_CON_CONHNDLR_UUIDUNKNOWN. Each check throws: a FrameworkDllException for the timeout, and a Common.Exceptions.DeviceNotConnectedException for the unknown UUID. All four format strings begin with "Error activating TEDS of QuantumX device {0} connector {1}". That text probably came from the activate-TEDS handling elsewhere in the class and was reused without changing the verb. The result is that the messages name the wrong operation.

The fix is only about the text. In the write routine, "activating" becomes "writing". In the read routine, it becomes "reading". The rest of each string stays exactly the same: the "A timeout has occurred." and "Device not connected anymore." suffixes, the {2}{3} placeholders, and the arguments, which are UuidConverter.ToString(devUuid), connectorPosition, Environment.NewLine and the result from GetResultCodeDescription. The exception types and the conditions that pick them also stay the same, so callers that catch DeviceNotConnectedException or FrameworkDllException behave as before. I considered pulling the operation name into a shared helper, but that would mean restructuring for what is a wording fix, so I'm keeping the edit local. I should check the other error branches in these two methods, and any messages that mention TEDS elsewhere in the class, for the same copied wording. I also need to confirm that no test or caller matches on the literal "activating" text for these paths.

For tests, I'd make the framework result report a timeout during a TEDS write and assert that the FrameworkDllException message contains "Error writing TEDS". Then I'd do the same for a read, expecting "Error reading TEDS". The unknown-UUID result should be covered the same way, checking that a DeviceNotConnectedException carries the matching verb. Each of these tests should also confirm that the device UUID and connector position still show up in the message.